The card-reader control subscribes to the events of the cards service, but it never unsubscribes. The service outlives the control. When the control is closed and disposed, the service keeps calling its handlers on later reader and card events. Those handlers call Invoke on a control that is already gone, which can throw, and they keep the dead control alive in memory. Disposing the control should detach it from the service completely. Events that arrive after disposal should then no longer reach it.

Right now the control's setup code attaches anonymous delegates straight to the service. It does this for eight events: OnReaderConnected, OnCardTypeDetected, OnCardRemoved, OnPinIncorrect, OnReadError, OnReadComplete, OnDriver and OnReadingStateChanged. Each handler wraps its work in this.Invoke so it can update labels, the progress bar and similar controls on the UI thread. The delegates are anonymous and no references to them are kept, so nothing can ever remove them. The service holds on to every one of them, and through their closures it also holds the control.

The service lives longer than the control. If the control is shown, closed and created again, every old instance stays subscribed. Once an old instance is disposed, a later card event runs its handler, and Invoke on a disposed control fails. Each reopen also adds one more set of handlers, so the work on every event keeps growing.

My fix is to assign each lambda to a local variable typed with the service's own delegate types. OnReaderConnected and OnCardRemoved use EventHandler. OnCardTypeDetected uses CardsService.CardTypeEventHandler and OnDriver uses CardsService.DriverEventHandler. The rest use the generic CardsService.CardsEventHandler, with PinIncorrectException, string, CardDump and int as the type argument. The handler bodies stay exactly as they are. After all the locals are declared, I subscribe them in one block, and I hook the control's Disposed event to remove the same eight instances. I could have overridden Dispose or added a separate cleanup method that the host has to call, but Disposed fires however the control ends up being disposed. It also keeps the -= calls right next to the += calls, so the two lists are easy to compare. Moving the handlers into private methods would also work, but the lambdas capture local state from setup, and keeping them as locals avoids rewriting their bodies.

There is still a race. The service can raise an event on its own thread while the control is being disposed, and a handler might then call Invoke just as the control's handle goes away. Unsubscribing makes that window small but does not close it completely. Whether the handlers also need an IsDisposed check is worth a look. The read path in the service is being changed at the same time to wrap the transaction in a try block. That should be checked separately, but it does not change the subscription work here.

A test should create the control with a long-lived service and dispose the control. It should then raise each of the eight events and check that no handler runs and nothing throws. A second test should create and dispose several controls against one service and confirm the handler count does not grow.